The static field holding the Multipoint mouse-up pressure threshold has a misspelled name ("Treshold"), and it says "click" though it only governs mouse up. It should be renamed so its name matches its purpose and the TBZMouseUpThreshold property it feeds.

The static uint tbZClickTreshold, set to 55, holds the z value below which a quick release counts as mouse up. It is used in the branch that sets mouseEventDownUpState to 2. That branch fires when ZMouseDown is set and either e.State is 0x02, or less than 300 ms have passed since MouseDownTime and wizTeachZ is under the threshold. The same field is also copied into tbEventData.TBZMouseUpThreshold. The name is misspelled. It also says "click", yet the comment above it and the property it feeds both speak of mouse up.

I'll rename it to tbZMouseUpThreshold so the field and the property read alike. The value and the logic stay the same, so behaviour does not change. The field is static and probably private to this class. I still need to search the project for any other reference to the old name before the rename is complete. No new test is needed beyond a build. Any existing mouse-up tests should still pass.